A buff built by a trigger that carries a negative flat value, such as a defense reduction applied on each hit, does not work. It is treated as the config form, so it is not applied as a flat bonus, is not removed correctly, and never stacks. Negative triggered buffs should apply, stack up to their overlay limit and clear just like positive ones.

Today the attribute buff picks its form from the sign of iValue. When iValue is above 0, start appends one flat bonus under iAffairRefid and finish removes it. Otherwise the buff runs the config path, which expects iValue of -1 and ref ids +1 to +3. The overlay handler returns early when iValue is 0 or below. So a trigger-built buff with a formula like "-3" ends up on the formula path and never stacks. The sign is doing two jobs at once, as the form marker and as the amount. I want to test the element's type instead, elem_data is TriggerBuffElem, so the marker no longer depends on the value.

All three places need the same check: start, finish and the overlay handler. If they disagree, a bonus could be appended and then never removed. Overlay keeps replacing iValue from parms[0], and that is now fine whatever the sign. Two cases need a look. Any config element that is really a TriggerBuffElem subclass would now take the flat path, and a trigger value of 0 now appends a zero bonus. A test should give a monster a triggered "-3" defense buff with an overlying_count of 2, hit it three times, and check that defense drops by exactly 6.